On the level result screen, pressing the up or down arrow too many times pushes the selected level outside the range of victory images, and the sprite lookup breaks. Separately, tapping Levelcontinue more than once pays the level reward more than once, because each tap credits earned cash again. The arrow keys should stay within the available levels, and a win should pay out exactly once no matter how often the button is tapped.

Right now the arrow keys in this script change Levelselection.Selectedlevel with no limits. Up adds one on key release and down subtracts one on key press. The new value then indexes Levelobjectiveimg at Selectedlevel - 1 directly, without the 25-level wrap used elsewhere. If it goes above the array length or below 1, the index falls outside the array. I will guard each key. Up fires only while Selectedlevel is below Levelobjectiveimg.Length. Down fires only while it is above 1. Guarding the step, rather than clamping or wrapping after it, leaves the value alone at each edge and keeps the sprite and Eliminateimgsgrp refresh from running on a no-op press. The weapon arrow keys in UIcontrol get the same kind of guard at the same time.

The payout is the other problem. Showcomplete writes earned cash to PlayerPrefs every time it runs, and the Levelcontinue hit handler calls Hidevictorypage and then runs the statistics page unconditionally. A second tap while the button is still hittable therefore credits the reward again. Isvictoryshow already tracks whether the victory popup is up. Hidevictorypage probably clears it, but I need to confirm that. I will gate the Levelcontinue branch on that flag instead of adding a separate "paid" latch, and update the Showcomplete doc comment to say it runs once, while the victory page shows. The test should tap Levelcontinue twice and still see the cash credited only once, with nothing newly unlocked.